The test suite checks only one single-form calculation. Most of what users rely on has no automated check: saving and reopening a project with several forms, header and footer settings with page fields, Word export, image export, batch regeneration from an IO file, batch image export including its exit codes, the menu editor, and the program stopping cleanly when the licence refuses to start. These should be covered end to end.

The test harness also fails any workflow that shows a message box. That makes it impossible to test exports that are expected to report something.

Today the test class has one guard for running UI code. `NoMessages` starts a timer with a 200 ms interval that closes any message box the program opens and records its text. It then runs the body and asserts that no texts were collected. That suits the existing calculation test, which checks the report for "45.00 kNm". It does not suit everything I want to cover next.

The Word export finishes by trying to open the document with the desktop's program. Under Mono that fails, and the program shows an error box, so `NoMessages` would fail the test on a message I expect. I want a helper, `Messages`, that runs the body and returns the collected texts, and I will rebuild `NoMessages` as a thin assert on top of it.

There is a second problem. When the body throws after a box has been shown, the exception hides the message, which is usually the real explanation. I will rethrow with the texts as the message and the original exception inside. I do this only when texts exist, so ordinary failures look as they do now. The DOCX test then asserts that each text contains `SM.Get("ExportError")` followed by "Access denied". I could instead suppress the shell open in the export code, but I would rather not change program behaviour for a test.

The new tests should pin down observable results rather than internals.

- **Two-form project:** after a save and reopen there are two items, the second caption survives, L is 6 and 4, and recalculating the second gives M = 5000·16/8.
- **Header and footer:** an XML round trip keeps the project name, the content types (text box, then picture), and the picture bounds. It also keeps the derived header height of 30 + 2 and the centred footer alignment. Building the footer metafile for page 2 of 5 should yield "Page 2 of 5", and the header text should become the project name.
- **DOCX:** the non-empty paragraphs are exactly the two captions, there is one picture and one image part per report page, and the single header part contains the header text.
- **Image export:** it produces one file per page, named like "Beam 1_001.png", with a width of the page width plus one. The CalcControl list comes from the private `GetCCList`, which I reach by reflection rather than widening its visibility.

For batch regeneration I write an IO file and run `Regen`. I then expect exit code 0, an existing CLP file, existing MF files under Output/Calculation, and no Errors children. I normalise backslashes in the paths first.

For `DirectExportMFs`, a PNG export should give exit code 0 and a readable image. A missing CLC should give 99 and no file. `Environment.ExitCode` is process-wide, so each of these tests resets it in a finally block.

Writing these tests exposes needed changes elsewhere. `DirectExportMFs` builds its `TProjectItem` with a null project, which probably breaks once the item needs project settings, so it gets a fresh `TUserProject`. Saving projects probably needs `TClassInstance` to be serializable, so it gets the attribute.

The menu editor test swaps `Constants.TemplatesFolder` and `UserMenuDefinition` to a temporary folder and restores them in finally. It checks three things: the editor lists BeamForm.clc, a folder holding a form survives `SaveToXML` and reload (tooltip is the file name, text is the name without extension), and `FillFormsMenu` places the folder after the two existing items.

The start-up test runs the executable under mono with a regeneration argument and expects exit code 0. It also expects the IO file's text to be unchanged and the file to remain the only file in the folder. It then checks that the licence stays at none after a refused initialisation. I will not go further into the licence code than that.